The local variables that hold the on-screen TextMesh components in the dialogue scripts have unhelpful names. In the kysymykset class, the question text is held in `kysmy` and the continue prompt in `jatko`. In `vaihtoehdot`, the names are `x`, `y`, `z`, `@as` and `by`. In `ChoiceButton`, the found text object is called `skripti`. These names make it hard to tell which mesh shows the question, which show the three options and which shows the "continue" prompt. I'd like consistent, descriptive names across these scripts. Behaviour and displayed text must not change.

In the kysymykset class, the method fetches five TextMesh components through `UnityRuntimeServices.Invoke(..., "GetComponent", ...)` on the static objects `OptionOneObject`, `OptionTwoObject`, `OptionThreeObject`, `ContinueObject` and `QuestionObject`. It then writes the opening line, "- Jahas, viimeinkin pikku prinsessamme herää unestaan.", into the question mesh. It fills the three option meshes and sets the continue mesh to "valitse vaihtoehto...". The option meshes already have sensible names, `vaihtoehto1` to `vaihtoehto3`. The question and continue meshes, however, are `kysmy` and `jatko`. `kysmy` reads like a typo. `jatko` collides in meaning with the `jatko` string field that `vaihtoehdot` uses for the continue text.

I'm renaming the question mesh to `kysymysTeksti` and the continue mesh to `jatkoTeksti`. The "-Teksti" suffix signals that these are text components and not the content strings. That matters most in `vaihtoehdot`. There, a local `jatkoTeksti` sits next to `this.jatko`, and `kysymysTeksti` next to `this.kysymys`, so the two kinds of name need to look different. I'm using the same names in `vaihtoehdot`, replacing `x`, `y`, `z`, `@as` and `by`, so that both scripts read alike. The escaped `@as` there goes away as a side effect. In `ChoiceButton`, `skripti` becomes `tekstiObjekti`, matching the name passed to `GameObject.Find`.

This is a pure rename of locals. Nothing else needs to change: no signatures, fields or string literals are touched. The lookups and the assignments keep the same order and targets. Since these are method-local variables, nothing outside the method can refer to them. I still want a quick search to confirm that no leftover use of the old names remains inside each method body. Otherwise compilation would catch it anyway.

There is no logic to unit-test. The check is that the project compiles and that the scene shows the same question, the same three options and the same continue prompt as before. After a choice, `ChoiceButton` should still write its reply into the same text object.